Updating an investment account through the API never saves its income-tax-exemption flag or its liquidity value, so edits to these fields are lost. They should be saved when the caller sends them. The existing values must be kept when a caller, such as the Web client, leaves them out.

The update action in this controller copies the investment fields one by one from the incoming conta onto existingConta. That list covers InvestimentoTaxaPct, InvestimentoTaxaPre, InvestimentoProduto, InvestimentoVencimento and InvestimentoDataInicio. InvestimentoIsentoIR and InvestimentoLiquidez are not in it, so whatever a client sends for them is dropped. The obvious fix is to copy them the same way as their neighbours. But the Web's PUT requests don't include these two fields, so a plain assignment would overwrite stored values with null every time the Web saves an account.

Both properties are probably nullable, given the request can omit them. I'll use a null-coalescing assignment: a sent value wins, and a missing one keeps the stored one. The cost is that a client can't clear either field back to null through this endpoint. I'll note in a comment that the Web's PUTs don't carry these two. Tests should check three cases: a PUT with both values updates them, a PUT without them leaves the existing values unchanged, and the other investment fields behave as before.